When the tool processes a SharePoint file and nothing is saved, because it is a preview run, the document has no changes, or an error happens partway, the file is left in a changed state. Its moderation status stays at the value set for editing, a check-out made by the tool may never be undone, and a local file whose read-only flag was cleared so it could be overwritten can stay writable. Files that the tool did not change should end up exactly as they were: same approval status, not checked out, and still read-only.

In the SharePoint branch of this method, a second ClientContext is built from the file's SiteURL. The File and its ListItemAllFields are loaded, and when moderation is in play the code sets _ModerationStatus to 2 and runs ExecuteQuery. A check-out can also be made, tracked by the Checkout flag. All of these objects are declared as locals inside the try block. So when an exception lands in the catch with ex1, nothing can reach the context, the file or the list item. The catch clears the thread, maps a 409 to a checked-out message and goes on, and any check-out or moderation change stays on the server. The normal path has the same gap: if the run is a preview or the document is not dirty, there is no save. The code that probably puts the moderation status back as part of saving never runs, so the item keeps status 2. That path should still be checked to confirm it.

My plan is to move ctx, f, fileItem and Checkout to the top of the method, initialised to null or false, and add a ModerationChanged flag. The flag is set only after the ExecuteQuery that writes status 2 succeeds, so a failed change is never "restored". Before ctx.Dispose() on the normal path, when ModerationChanged holds and either MMain.ReplacePreview is set or IsDocumentDirty is false, I write intModerationStatus back to the item. In the ex1 catch I undo the check-out if Checkout is true and restore the moderation status if it was changed. Each step gets its own try/catch so that one failing does not block the other, and so the existing 409 handling still runs.

I could instead wrap the whole SharePoint section in a finally block. But a finally cannot tell whether a save already ran and handled check-in and moderation. Using the flags together with the preview and dirty condition keeps the restore limited to the cases where nothing else will do it.

There are edge cases in the catch. If the exception happens before ctx is created, both flags are still false, so nothing is attempted. If it happens after ctx has been disposed and set to null near the end of the try, the ExecuteQuery calls throw, but the inner catches swallow that. This is best effort, which is acceptable for a cleanup that runs while another error is already being reported. intModerationStatus is probably read from the item earlier in the method, and I rely on it being set before the status is changed.

For the local file, the read-only attribute is removed when MMain.ChangeReadOnlyDocuments and bolIsReadOnly are both true. Today it is set again only in the branch after a save. Any exception or other exit leaves the file writable. I will add a readOnlyRestored flag that is set where SetReadOnly already runs, and a finally on that try that calls SetReadOnly when the flag is false. That branch sets fileChange to null right after restoring, so checking the flag rather than the object avoids a second call. On other paths fileChange could already be null, so the call in the finally is wrapped in its own try/catch. I will also change the nearby comment, which now says the attribute is set again only after a save.

Tests should cover four cases. A preview run on a moderated library item must leave _ModerationStatus at its original value. An exception forced after check-out must leave the file not checked out and its status unchanged. A saved dirty document must behave as it does today. A local read-only file must still be read-only after a run that fails or makes no change.